The guild invite/list/kick scenario is tested only by calling the network layer directly. It never passes through the game logic the host actually builds. Guild coverage is wanted at the game-logic level: a logged-in player issues guild commands and sees the results. That way the real login and command path is exercised, and the test no longer duplicates a lower-level scenario.

At present GuildListInviteAndKick opens a net connection with Connect, using a fixed openid and token. It calls GuildInvite, GuildGetMemberList and GuildKickOutMember on it directly, then checks the logged ALLIANCE_INVITE and ALLIANCE_KICK outcomes and the member lists. That proves the protocol wrapper works, but it skips how a real session reaches the guild. A real session goes through GameLogic: server-list lookup, the MSDK login, and then sendGuildCmd with a registered callback.

I am moving this coverage into a new game-logic test file. It builds its logic through the TestHost.NewGameLogic helper, logs in via Run, and registers host.GuildLists as the guild callback. Keeping the old net-level test as well would cover the same ground twice, so I drop it here and leave ChatGoesBothWays alone. The new guild test should keep the same assertions the old one made. After an invite, the member list holds both the invitee and me. A second kick of the same id reports PLAYER_NOT_EXIST. After the kick, the list goes back to just me. The invitee should probably be a second peer.